Setting the To, Cc or Bcc recipients on an email configuration more than once keeps sending the mail to every address assigned earlier, not just the latest ones. Reassigning a recipient list should replace it, so that only the most recently set addresses receive the message. Today, stale recipients can end up getting mail that was not meant for them.

Each of the three recipient setters resets its backing array (mEmailAddressesTo, mEmailAddressesCc, mEmailAddressesBcc) and then copies the new value into it. It then loops over the addresses and calls Add on the matching list of mMimeMessage. The backing array is replaced, but the MimeMessage's To, Cc and Bcc collections are never emptied first. A second assignment therefore stacks the new mailboxes on top of the old ones. The getter and the actual message then disagree, and the mail goes to the union of every assignment. The comment on the To setter even describes this appending as intended, so it needs rewording to say the list is replaced.

The simplest fix is to clear the corresponding MimeMessage collection right before the add loop in each setter. I prefer that to rebuilding the whole message, since it touches nothing else on mMimeMessage. The null value still throws at ToArray as before. An empty sequence now leaves the message with no recipients in that field. A test should set To, Cc and Bcc twice with different addresses and assert that the message holds only the second set in each field.